The ad network wrappers behave wrongly when the same placement is used more than once, or when several placements are in flight at the same time. In AdMob, a banner that is hidden while it is still loading can reappear once the load finishes, and an interstitial that has been shown once cannot be loaded and shown again. In AdColony, with two video zones configured, one zone's load result can be taken as the other's. Closing a rewarded video early must not count as a successful show. Games depend on reloading and showing ads repeatedly, so these flows need to work and be covered by tests.

In the AdMob banner, Hide returns early when m_isShowed is false. That leaves the OnAdLoaded and OnAdFailedToLoad handlers subscribed, so a load that finishes after the hide can still put the banner on screen. The fix is to unsubscribe those handlers before the early return. For interstitials, OnAdClosed only detaches itself and reports success. It probably keeps the used InterstitialAd around, so a second LoadInterstitial has nothing fresh to load. I'll destroy that instance in the close handler and create a new InterstitialAd from m_settings.AdUnitID before raising InterstitialShowResult.

In AdColony, every Video instance subscribes to the global Ads events. OnRequestInterstitialFailed takes no zone argument, so any response gets accepted no matter which zone it came from. I'll switch to OnRequestInterstitialFailedWithZone and have both handlers ignore zones other than _settings.ZoneId. Filtering per zone is simpler than routing everything through a central dispatcher, and it fits how each Video already handles its own events. The load timeout has to unsubscribe as well, or stale handlers pile up. The Connect handler also should not stay attached after it completes or times out, so I'll keep it in a local delegate and detach it in both paths. The Chartboost wrapper gets similar guards against loading or connecting twice while a request is already pending.

The tests should cover four things. First, showing and then hiding a banner while it is still loading produces no new banner result. Second, an interstitial can be loaded and shown again after it closes. Third, with a "break" zone next to "reward", each load result reports its own alias. A reward video closed with Escape before it ends must report failure. The expected sequence is "load reward True" followed by "show reward False".